The settings how-to test stops once the tutorial replay reaches the Puzzle scene. It never checks the round trip: after a replayed tutorial is played through, the result page's button should take the player back to the how-to page in Settings. A regression there would strand players, so the test should play the tutorial to the end and confirm the return.

Today HowToChangesTabAndPageByKeysAndItsTutorialReplays ends by asserting that the scene is Puzzle, that IsRePlayTutorial is set, and that the last play is Q0_001. Nothing drives the puzzle to completion, so the path back from the result page is untested. The tutorial walkthrough already exists inline in a StageTests test: text steps advanced with L, then Step_2, Step_4 and Step_6 with their key sequences. I'd rather not copy it. I'll pull it into an internal static helper, StageTests.ClearTheTutorialPuzzle, and have both tests call it, so a change to the tutorial only has to be fixed in one place.

After the clear, the clear animation probably needs nudging. I'll call PS_ClearAnim.playResultSe and onAnimFinish through host.Execute rather than waiting it out, then press L on the result page. The test should pin down that the Settings scene comes back within a frame budget and that a live Settings_HowTo exists, not just some Settings page. I'll rename the test to say it comes back.